Every caller that needs an ordinate code from a model ordinate has to build it by hand. That means assembling the axis, table, taxonomy and framework codes, owner and release, and picking the right business code for the axis orientation. I want one direct way to get an ordinate code from the model objects, so callers stop duplicating this and getting it subtly wrong.

OrdinateCode today only takes the finished pieces: a business code string, an AxisCode, an OwnerCode and an optional ReleaseCode. I'm giving each code type a constructor that takes the model objects: FrameworkCode, TaxonomyCode, TableCode, AxisCode, and the others. OrdinateCode should follow suit and take the IOrdinate, its IAxis, ITable, ITaxonomy and IFramework. It chains into the existing full constructor, delegating the axis part to the new AxisCode(axis, table, taxonomy, framework) and building the OwnerCode from ordinate.Owner.

The one subtle bit is the business code. An ordinate's code depends on which orientation slot its axis occupies, so I pass ordinate.Code together with axis.Orientation through the existing OrdinateStringCode helper instead of using the raw code. That helper probably has expectations about its input, so I need to look at it. Release is null-checked, giving a null ReleaseCode when the ordinate has none. A test should pin the orientation-derived business code for each orientation, and should check that a missing release stays null.